The two OID-prefix helpers in the polling extensions each store the result of the prefix comparison in a throwaway local called `matches` and then return it. This adds noise to otherwise tiny methods. Tidy both so they read directly, with no change in behaviour.

Both helpers do the same thing. They compare the leading parts of the OID against the parent's numerical parts using `Take(rootParts.Length).SequenceEqual(rootParts)`. The result goes into a local named `matches`, which is returned on the next line. The first helper rejects an OID whose part count is less than or equal to the root's, because a child has to be longer. The second rejects only when the OID is strictly shorter, so an equal OID counts as a match. The local variable adds nothing in either place. I'm returning the comparison expression directly instead.

I'm leaving the guards alone, since the `<=` and `<` distinction is the only real difference between the methods. Merging the two into one helper with a flag is possible, but that is a larger change than this cleanup needs. Behaviour stays the same. Any existing tests should still cover three cases for each method: an equal-length OID, a longer matching OID, and a longer non-matching OID.